The fuel trade screen's setup and refresh code carries casts that restate types the values already have. They add noise and may trigger redundant-cast warnings. The code should read cleanly while tab sizing and the fuel capacity gauge behave exactly as now.

In the tab setup, `tab[0]` and `tab[1]` go through `GetComponent<RectTransform>()`, which already returns a `RectTransform`. Casting the result to `RectTransform` again does nothing. Dropping it changes nothing about `rt_tab_purchase`, `rt_tab_sell`, or the `on_tab_size` and `off_tab_size` values read from their rects.

The gauge line needs more care. It assigns `fuelCapacity.value` from `(float)ij.HoldingFuel / (40 * total_oil_storage)`. The cast is only redundant if `HoldingFuel` or `total_oil_storage` is already a float. If it were an integer and `total_oil_storage` were too, removing the cast would make this integer division. The gauge would then sit at 0 until the storage is full. I still need to check the type of `HoldingFuel` on the `ij` object, and whether other files in this change alter it. If it stays integral, the cast has to remain. A quick check that a half-full tank shows about 0.5 on the slider would confirm the ratio holds. Nothing else here needs to change.